Several local variables in the compile logic and value converters have vague names such as xN, myListField and tempIntegerField. Some of these names even mislead: a string field is called an integer field. They should be renamed so each says what it holds, which makes the packing and size-calculation code easier to read and maintain. Behaviour must not change.

In GetDynamicSizeEnumerateAsscType the loop over asscTypeList calls each node xN. That node is read twice: its "Type" attribute is compared with item.Key, and its "AsscType" attribute filters dynamicBlockSizeListBase. The name says nothing about either use. I'll call it asscTypeNode, after the list it comes from. The same loop shape appears in another method that builds typeSizeList from typeCompositeList, so that loop gets the same name for consistency. The value converters have the same problem. tempIntegerField actually holds an IStrField and is used to set CPValue to the "Tel" alias, so strField fits better. myListField holds the CP_PERSTYPE sibling, so personalityType reads naturally in the DMR3TRUNKING check.

These are pure renames. No conversion, culture argument or lookup changes: each file keeps its NumberFormatInfo.InvariantInfo or CultureInfo.InvariantCulture as it is. Each name is local to its loop or method, so nothing outside needs updating, and a rebuild would confirm no reference was missed. The existing packing and size tests should pass unchanged, which is the check that behaviour is the same.